The shared enums used by the Excel add-in have had members renamed, and the structure pane code no longer builds against them. It still refers to `CommentStorage.DocumentApplication` and `CoUseWaitCursorEnum.Never`, which no longer exist under those names. The add-in and its neighbours must compile again against the current enum definitions. Behaviour must stay as intended: the document-store comments panel, its F4 button and the document filter split button appear only under the matching storage setting. The two data source checkboxes and their click handlers must still never show a wait cursor.

The structure pane compares `EaSession.Instance.PreferredDocumentStorage` against `CommentStorage.DocumentApplication` twice in its setup code. The first check shows and enables `mCommentsPanel` and wires `EhDocAppF4Button_Click`. The second shows `mDocFilterPanel` and calls `InitializeDocFilterSplitButton`, which the comment says runs nowhere else. Elsewhere the file passes `CoUseWaitCursorEnum.Never` to two command wrappers, the property-change one and `EhChangeDataSourceClick`. It also sets `Never` as `UseWaitCursorEnum` on `mResetDataSourceCheckBox` and `mRefreshDataEntryEnabledCheckBox`. Those member names are gone from the enums, so the file fails to build.

The cause is a wider rename across shared enums, not something local to this pane. The same update touches several other enums. `TaskpaneItems` values now end in "Pane": most gain the suffix, while `Undefined`, `Analysis` and `Components` become `EmptyPane`, `PivotingPane` and `StructurePane`. `CoLogger.Severity.DEBUG` becomes `Verbose`. The `CommentStorage` values `WB` and `BwDocument` become `None` and `BW`. `MimeType.TEXT_PLAIN` becomes `TXT`, and `CoeMessageType.warn` becomes `Warning`. In this file I only need the equivalents for `CommentStorage` and `CoUseWaitCursorEnum`. For the wait cursor the mapping is straightforward: `Never` becomes `No`, and the meaning stays "do not show a wait cursor".

The `CommentStorage` mapping needs more care. The code has to use the member that now carries the document-application meaning, and the updated definition appears to use `None` for it. I want to confirm that against the enum itself before relying on it. The surrounding comments still talk about a document application, and the grid code maps the old `WB` to `None` as well. If two old values collapsed into one, the panel-visibility conditions here and the comment-clearing condition in the grid would change behaviour, not only spelling. That has to be settled against the enum definition, not assumed. I keep both `if` blocks as they are and only change the compared value. The `Enabled` assignment repeats the same comparison, so it has to stay in step with the `if` around it.

I also considered introducing local aliases or a helper that hides the enum values. I rejected it. The rest of the codebase is moving straight to the new names, and an extra layer would only hide the mapping question above. Any other reference to the old members in this project, including designer-generated sections like the checkbox setup, has to be updated in the same pass, or the build stays broken.

A test should pin down the visible behaviour. Under the storage setting that stands for a document application, `mCommentsPanel` and `mDocFilterPanel` are visible. The comments panel is enabled, and the F4 button and split button have their handlers. Under any other setting, both panels stay hidden and the F4 button has no handler. A second check should confirm that the two checkboxes report the no-wait-cursor value.